HovercraftSpawningHandler does not build because several calls into its uScript actions use the wrong parameter modifiers. The RemoveFromList, RemoveFromEnd and RemoveAtIndex calls on the GameObject list action pass their result count with `ref`. The CreateGameObject call and both GetMessageHandlerTypeIdWithName calls pass their result values with `ref` too. C# requires call-site modifiers to match the declared ones exactly, so the whole script assembly fails and nothing in the hovercraft spawning flow can run. These calls need to agree with the action signatures so the project compiles and players, sprites and message IDs are handled as before.

The handler calls into a few uScript action objects and reads their results back into locals. For list removal, it resizes `local_ValidPlayers_UnityEngine_GameObjectArray_1_out` if needed and calls RemoveFromList, RemoveFromEnd or RemoveAtIndex on the `_133` action. That call passes both the array and `local_ValidPlayerCount_System_Int32_1_out` by `ref`, then copies both into the real locals. The CreateGameObject call fills `local_183_UnityEngine_GameObject` by `ref`, and the two GetMessageHandlerTypeIdWithName calls (`_168` and `_209`) fill the StartSessionId and RequestPlayerId temporaries by `ref`.

As I read the action signatures, the count from the removal methods, the created object, and the handler type ID are all declared `out`. They are pure results, and the action never reads whatever the caller passes in. The list array is different: it is declared `ref` because the action works on the incoming array and hands back the updated one. C# will not accept `ref` where `out` is declared, or the reverse, so each of these calls is a compile error and takes the assembly down with it. I still want to confirm each of the three signatures, but the other handler files being fixed alongside point the same way. One switches its counts and created object from `ref` to `out`. Another switches its base arrays from `out` to `ref` while keeping `out` on the counts.

I could instead change the action methods to take `ref` everywhere so the existing calls compile. I'm not doing that. `out` is the honest contract for values the action only produces. Changing the actions would also ripple into every other caller in the project, including the sibling files being brought into line now. So the fix belongs at the call sites: the count, the GameObject and the two IDs become `out`, and the array stays `ref`.

A few details matter here. Switching to `out` means the caller no longer has to initialise these locals, but the existing initialisers can stay; for example, `local_183_UnityEngine_GameObject` is still set to null first. The compiler now also guarantees the callee assigns them, which is what the code after the call already relies on. The array must not become `out`, because the code resizes it before the call so the action has room to work with it. Making it `out` would stop the action from reading the caller's contents. The copies after each call, the `.Out` checks and the previous-value comparison on `local_PlayerSpriteIterator_UnityEngine_GameObject` all stay as they are.

Beyond the files already in line, other handlers in the project may still call these same actions with mismatched modifiers. I need to look through the remaining callers of the removal, CreateGameObject and GetMessageHandlerTypeIdWithName actions so the assembly builds as a whole, not just this file.

For testing, the first bar is that the script assembly compiles. Beyond that, a test should check that removing a player through each of the three removal paths leaves `local_ValidPlayerCount_System_Int32` equal to the action's reported count. It should also check that the updated array lands in `local_ValidPlayers_UnityEngine_GameObjectArray`. CreateGameObject's result should end up in `local_PlayerSpriteIterator_UnityEngine_GameObject`. The session and request-player IDs should match what the client and server message handlers return for their names.